Two exit paths in the farm game controller each carry their own copy of the teardown that closes the shop and ends the round. Both should always behave the same way: menu camera restored, the round's zen banked once, pens, feed times and food spawns reset, and scene objects removed.

Right now this exit path turns off the practice clock and practice mode, then does the teardown inline. If shopping is true, it enables cameraMenu, banks collectedZenThisRound through AddZen and zeroes it, disables cameraGame and sends it SetHalfScreen false. It then clears gui_objects, deletes pen_list[0] and clears pen_list and feed_times, and resets every usedFoodSpawns entry. If sceneStarted is true, it calls RemoveSceneStuff. The other partial file of FarmGameController has its own copy of this sequence after the same clock and practice-mode calls. Two copies can drift apart, so a fix to one would quietly miss the other.

I am moving the sequence into one virtual method in the other partial file, and both exit paths will call it. The clock and practice-mode calls stay in each caller. The shared method has to keep both the shopping block and the sceneStarted block, in the same order. I need to confirm the sceneStarted part really comes across. A test should leave a round mid-shop through this path and check four things: the cameras are swapped, the zen is added exactly once and the counter is back to zero, the lists and spawn flags are reset, and sceneStarted ends false.